Deserializing a body declared as a base type (for example object) fails when the XML carries an i:type naming a derived data contract. Serializer.Deserialize accepts a known-types argument but ignores it, so callers cannot make the derived type resolve. Passing known types should let such a body come back as the derived type, with all its members filled in.

Today Deserialize always builds its DataContractSerializer through GetSerializer with an empty Type array, whatever the caller passes as knownTypes. The serializer therefore has no way to map an i:type such as the nested RushOrder contract to a CLR type, and reading fails. The obvious fix is to forward knownTypes to GetSerializer. But GetSerializer's serializer appears to expect the prefixed root name "z:anyType" as a literal, and no parsed element carries that name. So when known types are given, I construct new DataContractSerializer(type, knownTypes) directly. Its root stays the type's own name, which for object should match z:anyType in the serialization namespace. With null or empty knownTypes I keep the GetSerializer path. It now receives knownTypes itself, which may be null, so I still need to check that GetSerializer accepts null.

The test should give a z:anyType body with i:type set to the nested derived contract name in the test namespace. It deserializes with type object and RushOrder as the only known type, then asserts that both the base member Id and the derived member Due come back.